The GL reports have no way to show how a fund account was received and spent. Users want a fund utilization report for the current company. Money coming into the fund (its debit lines, chosen by one filter) should appear beside the accounts credited by the same voucher. Money going out (its credit lines, chosen by a separate filter and optionally limited to certain voucher types) should appear beside the accounts it paid. All of it should be listed in date order with a running balance, so finance can trace where each fund came from and what it was used for.

The reports data class already exposes single-figure helpers such as the one that returns the first row's AMOUNT or zero. Nothing in it lists a fund's movements against the other side of each voucher. The business layer needs a data-layer call it can pass straight into an envelope: a company code, two independent filters with their own parameter arrays, a comma list of voucher types and the account title. It should return a DataSet with one table named FundUtilization.

Receipts and utilizations are the same query with the sides swapped. A receipt is a line with a positive VD_DR_AMT whose contra lines have a positive VD_CR_AMT. A utilization is the reverse. So I'll write one private helper, FundLines, that takes the side column and the other-side column. It filters GL_VCHRDETAIL for the company and the caller's condition, then self-joins back to GL_VCHRDETAIL on company, year, period, voucher type and number. It keeps only contra lines on a different account that carry an amount on the other side, and it left-joins GL_CHARTOFACC for the contra title. AMOUNT is the contra line's amount, not the fund line's. That way a voucher that pays three accounts yields three rows, each with its own share, rather than repeating the full fund amount three times.

Each condition arrives with values numbered @0..@n. I'll reuse VoucherEnquiryDL.With to add the company code, which probably lands at position values.Length, since that is the index I reference for VD_CO_CODE. I'll reuse VoucherEnquiryDL.And to attach the condition. Voucher types get parameter markers numbered after everything already in the list, so they never collide with the caller's placeholders. Only the utilization side is restricted by type. Receipts pass an empty list, which means all types.

I could build the whole report as one UNION in SQL with a windowed running balance. But the two halves carry separate parameter arrays whose @0 numbering would clash, and the balance is easy to compute in memory. So I run the two queries and copy both into one table: RECEIVED or UTILIZED filled, the other zero, and the supplied account title in CA_TITLE. Dates are formatted as yyyy-MM-dd strings. A hidden SORT column holds the date plus a tab and 0 for receipts or 1 for utilizations, so on the same day money arrives before it is spent. A DataView then orders the rows by SORT, voucher type, voucher number and contra account. I walk the result adding RECEIVED minus UTILIZED into BALANCE and drop SORT before returning.

Other pieces are needed too. An IBLFundUtilization interface in the core GL namespace and a BLFundUtilization class in GLSetup call this method with Utilities.CompanyCode and log failures through ErrorLogger. The screen and report layout that consume the table still need a look, so that their column names match VD_ACC_CODE through BALANCE exactly.

A test should pin down several things:
- A receipt and a utilization on the same date sort with the receipt first.
- A voucher with several contra lines produces one row per contra, each with its own amount.
- Contra lines on the fund account itself are excluded.
- A voucher-type list narrows only the utilizations.
- An empty list leaves them unfiltered.
- The receipt filter's own @0 values bind correctly even when the main condition uses a different number of parameters.
- The final BALANCE equals total received minus total utilized.